The ending-save test checks that the staff roll plays, a book can be picked and written over, and the clear flag is set. It never checks what an empty book's row says, so the save screen could list unused slots wrongly without any test failing. That check is wanted.

Right now the ending test waits for the staff roll to finish. Once `pray.IsOpen` is true and no slot has been picked, it calls `PressSlot1Btn` straight away. It never reads what the save window shows, so nothing guards the label on a book that has never been written. The town save test in `TownJobsTests` has the same gap before its `PressSlot0Btn`. In both places the first row should read "1：Empty", with the full-width colon, because no book has been saved yet.

I'll assert on `windowPrefabTag.prefabChildList[0].textList[0].text` inside the same picked-once branch, just before the button press. That way it runs exactly once, while the window is open and still untouched. Checking after the write would be the wrong moment, since book 2 is overwritten in the ending test and any row's text could change. I'll also expand the test's description comment to say that an empty book's row names itself.